The test scene builder for the runner differs from the real game in ways that break or mask behaviour. Only ten obstacles are pooled, so a road of hill pieces can run out of obstacles for the checkpoints in sight. Obstacles sit on the jump-over layer themselves rather than having a trigger above them. The ads and billing manager is created after level scripts that may need it. The music manager wakes too early on a retry. The T-Raww select sprite is not addressable on its own, and MainScript is never given the player's movement script. The scene should match the game on all of these points.

Today the builder makes every obstacle, whether in the tutorial layouts, the hill layouts or the pool, with a single call that tags it "Obstacle" and puts it on layer 15. That one object both costs health and counts as a jump-over, so touching layer 15 and hitting the obstacle are the same collider. The jump-over mission needs a separate trigger above the obstacle that the player passes through in the air. I want one small helper that makes the obstacle on layer 0 and gives it a child "JumpOver" box collider three units up on layer 15. All three places that build obstacles should use it, so they cannot drift apart again. With this in place the mission test can check that all three bars are filled after the jump-overs.

The obstacle pool holds ten entries, and the first one, WideSmallBarrigade, is never placed. That leaves nine usable obstacles. Up to three hill pieces can be in sight at once, each asking for four obstacles on its checkpoints, so twelve are needed and the pool can run dry. I am extending the same Drum, Barrigade, Cart cycle to thirteen entries: twelve usable plus the unused first one. A comment will record the reasoning, because the number looks arbitrary otherwise. The hill test should fill the road with hill pieces only, run once, and assert that every checkpoint of the three hills ahead of the camera has an active pooled obstacle at its position that is not WideSmallBarrigade. The old test only looked at one hill until something appeared, so it missed this.

Order of creation matters here, because components appear to wake and start in the order they are added. In the game, AdandIAPManager comes from the intro scene and already exists before level 1's scripts wake. The builder currently adds it after GameManager and its scripts. I am moving it to the very top of the manager section. The audio manager has a related problem. Common_Script's Start shows the play HUD on a retry, and Audiomanager.Start probably checks which HUD is up to choose menu or in-game music. So Audiomanager has to be created after Common_Script. I am moving the whole audio block into BuildScreens, right after Common_Script is added, still parented under the camera. BuildScreens then takes the camera object instead of an Audiomanager, and play.audiomanagerref is assigned there. I should check that nothing between the old and new positions reads the audio reference.

MainScript never gets MovementScriptRef, so any path through it that reaches the player would find a null reference. I am setting it right after the movement script is added.

On the gang screen, WongColor is made as a sprite called "SelectButton" under the T-Raww page, and the label's sibling uses the same name pattern as Tyaga's page. The tests send Wong_Select_Btn_Click with a path to the button. Naming that sprite "TRAWW" gives it a unique path under TRawwPage, which the screen tests can address through a constant.

Alongside this, MissionManager must not treat a zero SubmissionCount as matching the saved count, since that clears the checkmarks wrongly. The new tests pin down the expected behaviour. A saved game whose level is already complete at start pays its reward once, and a round trip to home does not pay it again. Reloading level 1 after all missions are done keeps the level, the coins and the all-done screen.